When the collected-coin animation is triggered again while an earlier run is still going, the old tweens on the coin container keep running and fight the new ones. Also, each coin only flies to the centre without changing size. Repeated calls should animate cleanly, and the coins should resize as they gather.

At the moment the method clears old tweens by calling GetComponents<iTween>() on the controller's own GameObject. The tweens it is meant to cancel probably live on coinsTransform, so the lookup finds nothing and a second call runs alongside the first. I'll fetch the iTween components from coinsTransform instead. That keeps the existing destroy-then-restart approach rather than tracking tween names. This clears only the container, though. Each child's own tweens from an earlier call are left alone, so I still need to check whether they can overlap.

For each child there is a MoveTo to local zero, linear, over childDuration. I'll add a ScaleTo on the same child using x and y set to childScale, with the same linear ease and childDuration, so movement and shrink finish together. Z is left untouched. A test should call the method twice and check that only one set of tweens drives coinsTransform. It should also check that the children end at local origin with scale childScale.